The hover and hit-test code in HierarchyChart uses names that no longer say what the methods do. DrawNode only paints hover feedback, and ClearPreview only restores the area under the last hover. Rectangle_Red draws a red frame. OldCheckPositions and CheckPositions are two hit-test strategies, and the "Old" prefix wrongly suggests one is obsolete. HandleFlexiNodes toggles drill-down navigation. Please rename these so the names match their behaviour, and keep the comments and the reflection-based drill-down test in step. Behaviour must not change. The aim is that readers stop being misled.

Every name I am changing belongs to HierarchyChart. DrawNode is public and takes the chart, the event args and an isRepaint flag. It looks up the DrawnNode and records nodeToPaint and scaledRect. Then it paints the item highlight and either a frame, a fill or a transparent overlay straight onto the surface, outside the paint cycle. Its doc comment already calls this hover feedback, so the name is the only part that lags. ClearPreview restores the area from Snapshot and drops the snapshot. Nothing in it is a "preview", so ClearHover pairs naturally with DrawHover. Rectangle_Red becomes DrawRedFrame, because that is what it draws.

The hit-test pair is the most misleading. The click handler and HitTestNode both choose between OldCheckPositions and CheckPositions using Engine.UseItemHitTest. The "Old" one is the richer item-level test. It returns -1 for nothing, 0 for the expander, 1 for the picture and 2 or above for a line. The other tests only the picture box. Neither is deprecated. HitTestItem and HitTestPicture name what each one tests, and the flag that picks between them keeps its name. HandleFlexiNodes runs on a right-click when Engine.AllowDrillDown is set. It pushes a node as a new view, or pops back when the node is the current root. ToggleDrillDown describes that.

I am renaming rather than merging or reworking the methods, even though the code hints at cleanup. Both hit tests run Unscaled and parse hdata.Positions. The repeated "dispose Snapshot, null it, capture, draw" sequence could also become a helper. Either change would alter behaviour or control flow in code that pumps messages and guards against re-entry with inMouseMove. I want a change that can be checked by reading, so bodies, signatures and parameter order stay the same.

Most of the callers are inside this file. onMouseMove calls ClearPreview when the pointer leaves a node. It calls DrawNode in three places: on enter, on a new-node capture, and on an item change with isRepaint true. PerformMouseClick also calls DrawNode. Several comments name DrawNode or ClearPreview: the ScrollDirty note in the zoom code, the snapshot inflate note in CaptureNodeSnapshot, the paint-handler note about zeroing hoverRect, and the re-entry notes in onMouseMove. Left alone, they would point at names that no longer exist, so all of them change with the code.

The risky part is what the compiler cannot catch. DrawNode and ClearPreview are public, so other callers need a search. HandleFlexiNodes is private, but MouseTests reaches it by reflection with GetMethod and a string name. Renaming it without updating that string would make GetMethod return null, and the test would fail with a null reference rather than a clear message. I am changing that string to "ToggleDrillDown" and renaming the local variable to match. Any other reflection lookups of the old names still need a search across the tests.

The drill-down test pins down behaviour that must stay the same. Drilling into "cto" and then into its second child leaves "ops" as the current root with two entries on NavigationStack. Right-clicking the root pops back to "cto", and a second pop returns CurrentNodes to SourceTree.Nodes with an empty stack. Passing that test under the new name shows the method is found and behaves as before. The hover and hit-test paths are covered by whatever mouse tests already drive them. A clean build plus those tests is enough, since no logic changes.